The paging result type and the DB value-conversion helpers used by the task listing code now belong to the CityServer.Lawer library, but this file still spells them as Robot.Results and Robot.DBTool. The check-info list and the stop-gas task list should build their paged results and convert row values through the CityServer.Lawer types. The file also carries its own private copies of the SQL quoting helpers, which should not be kept here. Behaviour of both listings, including IDs, delay flags and the current page index, must stay exactly as it is.

Today FetchCheckInfoList and FetchStopGasTaskList declare their result as Robot.Results and set currentPageIndex from pageIndex. The stop-gas row mapping fills ID and IsDelay through Robot.DBTool.ToInt. Near the end of the class sit two private static helpers. EscapeSqlValue doubles single quotes. ToSqlInList splits a comma-separated code string, trims spaces and stray quotes from each part, escapes it and joins the parts back as a quoted IN list.

The need is a move, not a fix. Results and DBTool are meant to come from CityServer.Lawer, so I add a using for that namespace. Where the code names the type fully, I change the prefix from Robot to CityServer.Lawer. I keep the using for Robot, because other things in the file still come from there. I considered a using-alias for DBTool, as one of the neighbouring files does, but explicit qualification keeps this change small and makes each call's source obvious. The ordinary TelnoDex partial class EventMethod is also dropping its own EscapeSqlValue. So I remove the private EscapeSqlValue and ToSqlInList from this file too, rather than keep separate copies that can drift apart. Their callers probably pick up a shared version. I still need to confirm that every remaining call site in this file resolves to a single definition with the same quoting behaviour.

There are edge cases. With both Robot and CityServer.Lawer imported, the unqualified names left in the file need a check: the `new Results<...>` initialisers and the DBTool.ToDateString calls for 停气截止时间 and 创建时间. Each must bind to one type and not become ambiguous, and the declared type and the constructed type must match. ToInt must treat DBNull and non-numeric text the way the old helper did, since 是否延期 is passed as a string and ID as a raw object. Other files in the project are moving their DBTool calls in the same way. The InsertColumn calls elsewhere switch from ref to out errMsg, which suggests the helper library's signatures changed as well. Any other users of the removed helpers need a look.

A test should first check that the project compiles without ambiguity. It should then run FetchStopGasTaskList and check that each item's ID and IsDelay match the database values, that the date strings come out unchanged, and that currentPageIndex equals the page requested. It should also check that any IN-list built from codes containing quotes or spaces matches what ToSqlInList produced.